The scenario code uses the grid's row count, `Rows`, for values that have nothing to do with board height. The bridge tile, the water column in BuildTerrain, the row-4 road's end point and the round at which the arc is discovered by round alone all depend on it. Today they give the right answer only because `Rows` happens to be 14. If the board's height ever changes, the map layout and the mission timing would shift without anyone noticing. I want these values to stay fixed and independent of the grid size, with gameplay exactly as it is now.

In the scenario class, `Rows` serves two purposes. It is the real row bound, as in `row<Rows` in BuildTerrain. It also stands in for the number 14, which is a different thing. `IsBridgeTile` compares against `new GridPos(4,Rows)`, where `Rows` is a column. The water loop writes `model.Terrain[row,Rows]`, again a column. The row-4 road runs `col<=Rows`. The arc check fires on `model.Round>=Rows`, which is a round count. The comments already explain the double use ("Rows is used here as a column index", "Rows (14)"). That tells me the sharing was never meant as a real dependency.

The root problem is a numeric coincidence. Resizing the board vertically would move the bridge, the river and the road end into some other column, and it would change when Draven's team finds the mine. None of that should follow from a change in height. It also makes the code misleading: someone reading `model.Terrain[row,Rows]` reasonably expects a row index in that slot.

I could add named constants such as a river column and an arc-discovery round. Instead I'm writing the literal 14. The surrounding code already describes the map with literal coordinates: the `SetCells` strings, `IsIndustrial`'s bounds, the road rows 4 and 8, and the column-6 road. The comment on `IsBridgeTile` already names (4, 14) directly. Literals keep the terrain readable as one consistent coordinate sheet. A named constant would suggest the value is a tunable parameter, and it isn't. I'll update the comments so they stop describing `Rows` as a column index.

The genuine uses stay as they are. The `row<Rows` bound on the water loop and the `col<Columns` bound on the row-8 road really are grid dimensions. I need to keep the arc check at `>=`, so discovery happens at round 14 and not 15. A similar coincidence appears elsewhere: a round label uses `BoardY` as its height, and that should become a plain 38f. Other places in the project probably reuse `Rows`, `Columns` or layout constants the same way, and they still need a look.

Tests should confirm that behaviour is unchanged. `IsBridgeTile` should be true at (4,14) and at `EvacuationBridge`. Column 14 should be water on every row except 4 and 8. Row 4 should be road from column 3 through 14. The arc should stay undiscovered at round 13 and be discovered at round 14 if P2 never takes the mine. A further useful test would build the terrain with a different row count and check that the bridge, river and discovery round do not move.